The KSH statistics export for the family and child welfare service has no computed data for table 2.4. Today the "Tábla 2.4" worksheet is only a blank form whose activity rows are typed in by hand. The statistics filler also needs to count cases and the people affected for each activity in that table, so it must use exactly the same activity names, in the same order, as the sheet. If the two lists ever differ, the numbers land in the wrong rows. Both the sheet and the counting should draw on one shared list of the 2.4 activities.

Right now the two string arrays `tev1` and `tev2` are locals inside the method that builds the "Tábla 2.4" worksheet. They are declared just after the header is set on `t24Sheet`. `tev1` holds the six activities from "Szociális segítő tevékenység" to "Első védelembe vételi tárgyaláson való részvétel", and `tev2` holds the six from "Elhelyezési értekezleten…" to "Egyéb". The sheet writes them as row labels. Nothing outside that method can reach them, so the 2.4 filler in the other file has no way to query by the same names.

That filler needs the names for two things. It concatenates `tev1` and `tev2` and passes each name to `CSGYJStatTableKozp4`. It then maps index i to a sheet row, `(i < 6 ? 4 : 6) + i`, which leaves a gap for the 07–08 rows that are not filled. The activity names are the lookup key into the data, so they must match the labels byte for byte. That includes the truncated "részvéte" in the second entry. I leave that spelling alone, because changing it in one place only would break the match.

This file already keeps its table-row arrays as `static readonly` fields: `tevekenyseg` for 2.2 and `javaslatok` for 2.3, each with a comment saying that writing out and counting follow the same order. I follow that pattern. I move `tev1` and `tev2` up to class level next to those two, add a matching comment for 2.4 that notes they cover rows 01–06 and 09–14, and delete the locals. The only other option is to copy the literals into the filler. That would let the two lists drift apart without anyone noticing. Putting the arrays on a shared static is cheaper and matches the existing convention. The filler in the other file is probably in the same partial class or namespace, so it can reference these names directly. I still need to confirm that it compiles against them.

The sheet-building code should behave exactly as before, because only the place where the arrays live changes, not their contents. `static readonly` stops the field from being reassigned, but it does not stop someone from changing the array's elements. Nothing should write to them. A test should check that the 2.4 worksheet still shows the same twelve labels in the same rows. It should also check that the filler puts the counts for `tev1[0]` in sheet row 4 and for `tev2[0]` in row 12, with rows for 07–08 left empty.